The liquidation reading in Elabora and the VAT-group sum in ImpostaIvaEsigDetrGruppo fail at runtime because the SQL they build is malformed. Liquidations must come back in chronological order, filtered correctly. Group members must be selected by the validity dates of their VAT-group membership in ANAZIVA.

Elabora builds its query by appending pieces to strSQL. The ordering clause is appended as "ORDER BY tb_lipemese, tb_lpmentri" with no leading space, so it probably sticks to the end of the preceding condition and the statement fails to parse. A leading space fixes it regardless of which Select Case branch built the WHERE. I would rather not rely on every branch ending in a space, which is the alternative the code hints at. The group query in ImpostaIvaEsigDetrGruppo compares ai_dtinivgr and ai_dtfiivgr, but the ANAZIVA columns are ai_dtinivagr and ai_dtfiivagr, so the subselect on member companies errors out.

Tests should pin down several behaviours. Monthly liquidations come back ordered by month even when inserted out of order. The quarterly periodicity returns only the matching row. Activity code -1 is used for the group case. A member whose group start date falls after the processing start is excluded from the sum. Other queries that use these column names are probably worth a look too.